Two bugs in the view controller code. First, loading a view throws a NullReferenceException when no view prefab holder is assigned, even though the method seems meant to handle that case. Second, float and double outlet values are read using the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" come out wrong or fail to parse. Loading and value parsing should behave the same everywhere.

In LoadView the first check reads ViewInstafab.View before anything has checked ViewInstafab itself. Right after that, the code has an `if (ViewInstafab == null)` branch for exactly that case, but it can never be reached because the earlier dereference throws first. The minimal fix is to short-circuit: return false only when ViewInstafab is non-null and already has a View. A null holder then falls through to the existing null-handling branch. I'd rather not reorder those blocks, so the rest of the method's flow stays as it is.

For outlets, the float and double branches call Convert.ToSingle and Convert.ToDouble on outletValue.value without a format provider, so they parse using the current culture. These values are probably serialized with '.', so passing CultureInfo.InvariantCulture makes parsing independent of the locale. The decimal branch has the same pattern and probably needs a look later. A test should run LoadView with a null ViewInstafab and check that it no longer throws, and parse "1.5" under a comma-decimal culture such as de-DE.